The login action keeps a shared retry counter and timing fields so that repeated failed logins are refused for a while. When several login requests arrive at once, these fields are read and reset without coordination, so the count can go wrong and more attempts than intended reach the user lookup. Concurrent requests should see one consistent retry state, and a request that goes over the limit while it is in flight should be refused.

Right now the action reads `Environment.TickCount64`, compares it with `startTick` and `lockTick`, may clear `retryCount`, `lockTick` and `startTick`, and then checks `retryCount > 2`, all without holding any lock. Only later, inside `lock (MvcGARBEMEXContext.DbLock)`, does it query `_context.UserInfos`. That block probably also updates the counter after a failed match. So parallel requests can race: one can reset the fields while another changes them, or several can pass the early check before any failure is counted. The shared fields need one guard, and `DbLock` already fills that role in the later block.

I'll wrap the early reset-and-check in `DbLock` too. I won't hold the lock from the top of the action through the query, because the credential decoding in between probably doesn't need it, and holding it would serialize all that work. With two separate lock sections, the state can change between them. So I'll repeat the `retryCount > 2` check at the start of the second locked block, returning the same `LoginTimesOver` error before the query runs. The reset windows, 300000 ms from `startTick` and 120000 ms from `lockTick`, stay as they are. A test should fire several concurrent bad logins and confirm that no more requests than the limit allows reach the lookup and the rest get the over-limit message. It should also confirm the counters reset once those windows pass.